The same integer-to-T conversion is duplicated in several places. It sits inline twice in the hardware driver's generic reads and again as a private helper in the simulation service. The copies can drift apart, and then real and simulated devices would convert values differently. Both should share one conversion with identical behaviour.

Today the driver's enum read builds T from the integer the service base returns, and the component-type lookup does the same with the natural value from DetermineComponentType. Each does it with its own inline ternary. If T is an enum, the value goes through Enum.ToObject. Otherwise it goes through Convert.ChangeType with InvariantCulture. The simulation's ReadEnum has a private ConvertInteger with exactly the same logic. Three copies invite drift. I move the helper into the existing Helper namespace converter class as a public static method and call it from all three sites. I don't keep it private in the simulation, and I don't have the driver reach into simulation code.

Behaviour must not change. Integers with no named enum member still pass through unchecked. Non-enum targets still convert invariantly. The simulation's default(T) for unknown ids stays as it is. The helper's file needs the System.Globalization import. The simulation file needs the Helper using, and it probably no longer needs Globalization. Tests should pin down three things: an in-range enum value, an out-of-range integer that becomes an unnamed enum value, and a plain numeric target such as long.